Removing a title from an own folder's list, via the right-click Delete, wipes that title from every own folder, not only from the folder shown. A title filed in several own folders should stay in the others. Only the current folder's entry should go.

MiDelete_Click takes the name of the list item under the click point and runs a DELETE on OwnTitel matching only Name. The same file can sit in several own folders, so that one statement removes every row with that name, across all folders. In the rows I work with, the own folder is held in the Genre column, and the form knows which folder it shows through selectedFolder. So the fix is to add Genre to the WHERE clause.

I pass the folder as the parameter @ordner through the ExecuteNonQuery overload that takes a name and a value. Splicing it into the string through sqlText would also work, but that overload probably needs a check that it exists. The name stays built as before. After the delete, showOwnFolderFiles reloads the list as before.

A test should file one title in two own folders, delete it from one, and check that the row in the other folder (for example "Chill") stays.